The bracket (mensola) dimensioning and the foundation drawing both take the footing outline from PoligonoFond, but that is not the routine wanted for the foundation contour. Point them at the foundation-contour routine, so that heights and the drawn outline come from the same intended footing polygon.

In the two bracket cases, ESG1_mensF_1 and ESG1_mensF_2, the code computes h from ls, lg and g. It then fills punfnd by calling PoligonoFond(). The vertices it gets back feed the vertical differences noted in the comment: 0-1, 5-4 and 5-0. The foundation drawing elsewhere fills pf2 from the same call. It relies on at least 7 vertices. I want all of these to read the footing polygon from dis_contorno_fondazione_(), the routine meant for the foundation contour. I'm not changing anything around the call.

The replacement has to return a G2dPunto array in the same vertex order. Its vertices 0, 1, 4 and 5 must mean the same corners, or the heights will come out wrong without any error. It also needs at least the 7 points the drawing code expects, so its ordering and count still need a look. Other callers of PoligonoFond probably remain, and they should be searched for. The comment that names PoligonoFond in the drawing code should be updated to match. A test should check, for a known footing, that the heights and the drawn outline match the values expected from the new routine.